The command class that reads a meter's serial number is misspelled as "ReadSerialNumbe". This is confusing and awkward for anyone calling it or searching for it. The class should carry its correct, full name everywhere it is referenced.

The class ReadSerialNumbe defines the serial-number request. Its Code is 0x08 and its ResponseLength is 10, and the constructor takes an address. There are two places I know of that name it. One is the response-length switch inside Commands, which returns ReadSerialNumbe.ResponseLength when request[2] is 0x00. The other is the Mercury230 dispatch for Commands.N, which constructs the class and calls Execute on the COM port. The only problem is the truncated name. I'll rename the class to ReadSerialNumber and update the class declaration, the constructor, the response-length lookup and the Mercury230 call site all together.

I'm not adding a deprecated alias under the old name. That would leave the misspelling in the API, and callers are probably internal, although I should search the rest of the project for any other references before finishing. Behaviour shouldn't change: the code, the response length and the request payload stay as they are. A test should confirm that a serial-number request still resolves to a response length of 10 and that the command still builds with code 0x08.